Submitting a form task answer always leaves the page, even when required fields fail validation, editing is disabled, or the save throws. The user loses sight of the fields flagged as errors and cannot fix them. Reopening or reloading a form also seems to pile up linked sections, and the section and question counters never advance. The page should close only after a successful save.

Today the submit command ends with an unconditional `Shell.Current.GoToAsync("..", true)` that sits outside the try/catch/finally. So it runs after a failed `ValidateRequiredFields()`, when `EditEnabled` is false, and after an exception. The fields marked as errors are abandoned, and the leading comment even says the page navigates back without saving. I'll move the navigation inside the `if (ValidateRequiredFields() && EditEnabled)` block, after the answers are saved and `HideLoading` runs. If the save throws, control goes to the catch and the page stays. A navigation failure is also caught, and `IsBusy` is still reset in finally. The sibling view model gets the same treatment, calling its close handler only on success.

While I'm in the loops, `questionIndex` and `sectionIndex` are declared but never incremented, so every answer probably gets index zero. I'll bump them at the end of each question and section iteration. On load, `LinkedSections` is appended to from `Form.FormSection` without being emptied, so a second load probably duplicates the templates. I'll clear it first. Tests should cover three things: the page stays on validation failure, when editing is disabled, and when the save throws. They should check that it pops after a good save, that the indexes increase per item, and that reloading keeps the linked-section count stable.